Every trigger definition sets its type with the long name `DBStoredObjectTypes.Trigger`. The enum now spells the trigger type as `TR`, the short SQL Server-style code. This file, and every other trigger definition, needs to use `TR` so the project builds consistently and the trigger is still recognised as a trigger.

Here the stored object for the ZGW_ZywienieGrupyZywienioweWycena insert trigger sets `_Typ` to `TortaDor.DBStoredObjectTypes.Trigger`. The same assignment appears in many sibling trigger definitions, such as PXA, PAR, KXK, WAG and ARN. All of them are being moved to `DBStoredObjectTypes.TR`, so the enum member is probably being renamed to the short code. I update this file the same way instead of keeping an alias or mapping the old name. A leftover `Trigger` reference would either fail to compile or split one concept across two names. Only the enum reference changes. The name, the CREATE TRIGGER text and the comment about zero-row inserts stay exactly as they are.

Other places still need a look. Any code that switches on the type, compares it or turns it into strings, such as deployment or drop logic, must accept `TR` and behave as before. Files I haven't touched may still reference `Trigger`. A test should confirm that each AutoTrigger object reports `TR` and is still created and dropped as a trigger.